Moving from the patient details back up to the main screen, or opening details again, can build new copies of these screens. That loses the chosen drawer entry and list, and stacks duplicate screens. One instance of each should be reused instead.

Both MainActivity and PatientDetailsActivity use the default launch mode today, and PatientDetailsActivity names MainActivity as its ParentActivity. With the standard mode, Up navigation to a declared parent probably finishes the parent and creates it anew. That resets the drawer menu and content pane. A second launch of the details screen can also stack another instance. Setting LaunchMode to SingleTop on both fixes this in the manifest attributes. The alternative is adding ClearTop/SingleTop intent flags at every place that starts these screens or handles Up, which is easier to miss. Keeping ConfigurationChanges and the other attributes as they are avoids mixing in unrelated behaviour.

The edge case is that an intent reaching an instance already on top goes to OnNewIntent, not OnCreate. I still need to check whether ActivityBase or these activities read intent data only in OnCreate. PatientDetailsActivity takes the patient from GlobalContext.SelectedPatientId, so it probably keeps working, but its fragment may need a refresh when the selection changes. A device test should open a patient from the first appointment list and go back. It should then open the patient again and check that the main screen keeps its list and that the patient name still shows correctly.